The helper that converts a module's log code into an audit level for the Chromeleon audit trail still uses the old internal error codes (NoError, ConnectError, ProtocolError and so on) and the old audit-level names (Comment, FatalError). The Universal Control interfaces now expose a different set of log codes and audit levels, so this mapping no longer fits them. It should translate each current log code into a sensible audit level, with anything unrecognised falling back to a plain message, so module log entries keep appearing at the right severity.

Right now the switch handles seven old error codes. NoError and InternalError become Comment, SyntaxOrConnectionTest and DeviceError become Warning, ConnectError becomes Error, and ProtocolError and UnknownError become FatalError. Anything else also falls back to Comment. Those names belong to a log-code and audit-level vocabulary that no longer matches the interface types. The same rename runs through the rest of the project: the property helper now uses EAuditLevel.Error and EResourceResult.OK, and the report formatter logs at Message where it used Information. This mapping is one of the remaining places still on the old names.

I can't just rename case by case, because the new codes mean different things. They describe what the instrument should do, such as abort the current run or abort the sequence, not what went wrong. So I am assigning levels by meaning. Information messages and data audit trail entries both become Message. A warning message and a run the user stopped both become Warning. Aborting only the current run becomes Error. The two sequence aborts, immediate and after the run completes, are the only codes that reach Abort. The fallback becomes Message, which probably covers eUnknown and any code added later. I am keeping an explicit case even where a code matches the fallback, so the intent stays readable, and I am rewriting the inline comments to match.

A test should go through every ELogErrorCodes value and check the level it gets. It should cover both sequence-abort codes mapping to Abort, abort-current-run mapping to Error, user-stopped mapping to Warning, and the data audit trail entry mapping to Message. It should also check that an unlisted value such as eUnknown comes back as Message. Other callers that still pass old enum names need a look as well.